The device driver's initialization and setter code is harder to read than it should be. It stores one-off query results in temporaries with meaningless names such as queryCommand1 and command. It spells out null checks that return a default by hand. It checks the answer's line ending against raw 0x0D/0x0A bytes, while the serial-port class already defines its own terminator characters. I want this tidied so the intent is obvious and the terminator check agrees with the serial port. Feature detection, limits, setter verification and answer validation must behave exactly as they do today.

Initialization probes two optional features. For shaking, it calls ExecuteDoubleQueryCommand with "getShakeActualSpeed". If that returns non-null, it reads "getShakeMinRpm" and "getShakeMaxRpm" into MinimumShakeSpeed and MaximumShakeSpeed, falling back to 0d when a query returns null, and sets ShakingAvailable. Temperature does the same with "getTempActual", "getTempMin" and "getTempMax". Each result goes through a temporary, and each fallback is written as `x != null ? x.GetValueOrDefault() : 0d`. The temporaries have names like executeDoubleQueryCommand, doubleQueryCommand, queryCommand and queryCommand1, which say nothing about what was read.

None of those temporaries is needed. The probe result is only compared to null, so I can test the call directly in the if condition. The min/max values are nullable doubles with a default of 0d, which is exactly what the null-coalescing operator `?? 0d` expresses. That gives the same result as the ternary, including when the device answers null. A helper method would be the heavier option, but with only four call sites the operator is clearer.

In the shake-speed and temperature setters, the read-back value is used twice: once for HasValue and once for the comparison. Here a local is still useful, but its name should say what it holds, so I'll use readTargetShakeSpeed and readTargetTemperature. In the temperature check I'll switch GetValueOrDefault() to .Value. The `||` short-circuits after `!HasValue`, so .Value is only reached when a value exists. Nothing can throw and the comparison against Math.Round(targetTemperature, 1) is unchanged. Using .Value also matches the shake-speed check, which already uses .Value after the same guard.

SendCommand verifies that the answer in _serialPort.Empfang ends with 0x0D followed by 0x0A. SerPort already defines WR and ZV, and in its send path AppendCR appends WR and AppendLF appends ZV. So WR is probably CR and ZV is probably LF, and the check should use SerPort.WR and SerPort.ZV. That ties the driver's idea of a complete line to the serial port's. Comparing chars to chars also reads better than comparing chars to integer literals.

On the SerPort side, the line-reading loop currently checks Empfang for WRZV, a local copy of WR, '\r', ZV and '\n'. Its trim array is built from '\r' and '\n' literals. I'll reduce the loop to Contains(WR) || Contains(ZV), and build the trim array from WR and ZV. If WR and ZV are CR and LF, the extra checks were redundant: any string containing WRZV also contains WR. The two temporaries in the send path, atyp and ptyp, can be inlined into the switch and the if. The ComPortError enum also needs its indentation fixed. Before relying on all this, I still need to confirm the actual values of WR and ZV.

A test should pin down that behavior is identical. With a simulated port, initialization should set the ShakingAvailable and TemperatureControlAvailable flags and the min/max properties as before. That includes 0d when a min or max query returns null, and a feature staying unavailable when its probe returns null. The setters should still report SetShakeSpeedFailed or SetTemperatureFailed when the read-back is missing or differs. For temperature, "differs" means differs from the target rounded to one decimal. Finally, an answer not ending in CR LF should still produce IncompleteAnswer.